Several menu items in the clock management screen do nothing when clicked. These are the punch report, hardware report and database report entries on a clock, and the move up and move down entries on an interface in the project tree. Users need the punch report to show how many punches a 480 clock is holding in its FIFO, without clearing them. They need the two other reports to show the clock's hardware and database information. They also need to reorder a project's interfaces, with the new order saved to the database so it persists.

Today the menu entries exist but have no handlers, so clicking them does nothing. For the clock reports I can lean on what the form already has. Clock.AsynchSendCommand sends a command string to the IP in textBoxIP. Clock.PunchFile400Parser reads a 400-style punch file, and I'm taking it to return a count. The "100#" command reads the 480's FIFO without clearing it. I put the raw reply in textBoxResults and add a summary line to listBox2 naming the selected clock. The hardware and database reports map to the existing getClockReport with "Ethernet" and "Database". That keeps the report logic in one place instead of duplicating it.

For moving interfaces, one helper, moveDTFL, takes a step of -1 or 1 so up and down share the code. The interfaces are the siblings under the selected node's parent in treeView1. If the target index falls outside 0 to Count-1, I just return. That covers the first item moving up and the last moving down. Otherwise I remove the node and insert it at the new index. Then I walk the sibling collection and write DTFL.SEQ as 1..n, rather than swapping two SEQ values. Renumbering the whole list also repairs gaps or duplicates in existing SEQ data. The ID comes from the node's Tag with its three-character prefix stripped. That assumes interface tags carry a 3-character prefix, which I should confirm against how the tree is filled. Reselecting the node afterwards keeps repeated moves working.

I still need to wire these handlers to the menu items in the designer. A test should check that moving the first item up leaves the order and SEQ values unchanged. It should also check that after a move down, SEQ matches the tree order exactly from 1 upward, and that the order holds after reloading the tree.